In the chicken transformation spell, the local that records whether the transformed unit was an enemy is named `a`. That name says nothing about what it holds, and the side is easy to confuse when the replacement chicken is spawned. The value's purpose should be obvious from its name, with behavior unchanged.

`TransformPerson` reads `selected.Enemy` into a local called `a`, then calls `selected.FastDie()`. It builds a chicken `PersonAbility` whose HP and strength are scaled by `rate`, and passes `a` to `Person.StartNewPerson` as the side flag. The existing comment already explains that the side is read before `FastDie` so the chicken lands on the same side. The single-letter name hides that meaning at the `StartNewPerson` call, where the boolean is otherwise unlabeled. Renaming it to `wasEnemy` documents both what it holds and that it was captured before death.

The variable is local, so only its declaration and its one use change. Evaluation order is untouched: the read still happens before `FastDie`, so behavior stays the same. No new test is needed beyond checking that a transformed enemy still spawns as an enemy chicken and a friendly unit as a friendly one. No other file changes alongside this one.